The CashCode and CashFlow drivers refer to validator failure codes by their CCNET names, both in PascalCase and in upper case (for example DropCassetteMotorFailure or DROP_CASSETTE_MOTOR). The shared failure enum does not define these names, so driver code cannot use it directly. Those names should resolve to the existing failure values without changing any numbers, including Max.

The failure enum today names each fault by the part that failed: StackMotor, TranspMotorSpeed, TranspMotor, AlignMotor, CassetteStatus, OpticSensor, MagneticSensor and CapacitanceSensor. It ends with Max, which has no explicit value. The comment above Max warns that a member added after ExitSensorError2 without a value would take 0x0E and move Max up. The drivers use different names for the same CCNET codes. I could rename the existing members, but other callers probably depend on the current names. I could also map names inside each driver, but that spreads the translation around. Aliases in the enum keep a single numeric value per fault and let every spelling compile.

I add the aliases after Max, and each one gets an explicit value equal to its target member. That way none of them takes an implicit value and Max stays where it is. I accept two known effects of aliases. ToString on an aliased value may return either name, and Enum.GetValues returns repeated values, so any code that iterates this enum or prints its names still needs a look. The reject, validator-state, device-type and printer enums need the same treatment. A test should check that each alias equals its target and that Max is unchanged.